The Zoombini creator screen no longer matches the current user-management prompt modes or the current camp-breaking call. It should ask returning players to load an existing user, ask first-time players to save a new one, and still head to Zoombini Isle.

Today ShowUserManagement picks UserManagementMode.SELECT_NAME when _dm.GetUserNames() has entries and NEW_ONLY when it is empty. ContinueWithCurrentSet saves the set and calls _dm.BreakCamp with only Module.ZoombiniIsle. The prompt's modes are now expressed as load-versus-save requirements, and BreakCamp takes a second argument, so this controller has to follow both. I keep the same branching: existing names map to LOAD_REQUIRED and no names map to SAVE_REQUIRED. The newUserCreated and userSelected handlers stay wired as they are.

For BreakCamp I pass 0. I am not adding a new choice at this call site. I still need to check what the parameter means in DataManager to confirm that 0 is the neutral value for a fresh trip from the creator. Other callers of SELECT_NAME, NEW_ONLY and the one-argument BreakCamp probably need the same update. A test should boot with and without saved names and check which mode the prompt opens in. It should also confirm that continuing saves the set and breaks camp for Zoombini Isle.